In MenuManager, the region around the per-frame button polling is labelled "SelectLevel". It actually holds general button handling, including one branch that plays the BUTTONSEL sound. The label misleads anyone navigating the file and should describe what the section really does.

The region opens right after the ItweenGui block with a summary saying it is polled every frame and that each button reacts on the frame its press starts. Near its end it plays the BUTTONSEL clip at the main camera's position, so it covers button actions in general, not only level selection. The region name is the only problem. It is a navigation label with no effect on behaviour, so renaming it to "ButtonAction" is enough. Splitting the region or moving code would be needless churn for a naming issue.

The opening #region and the closing #endregion carry the same label as a trailing comment, so both must be renamed together to keep the file readable when folded. Nothing else depends on region names, so no other code has to change. There is also nothing a test could check, because compiled behaviour is identical.